When a branch's revenue (Hasilat) is missing, opening that branch's detail page crashes, because the constructor reads the value unconditionally. The page should open anyway, show the amount as 0 with the usual grouped two-decimal formatting, and keep the rest of its header.

The constructor sets the title from SubeAdi and then builds lblHasilat from Hasilat.Value. The comment already admits that this throws when Hasilat is null, and it runs inside the page constructor, so the page can't even be built. This matters more now that other pages catch service failures. The tests now check that after the service is lost, selecting a branch still shows "MİKTAR" and no report rows. That suggests the model can arrive with no revenue filled in, and the page should survive it.

I'll use Hasilat ?? 0 with the "n" format. This matches how the branch list already shows a null ToplamHasilat as 0, so the pages agree. I'm not using "-" like the last-update line does, because the label reads as an amount. The update-time line stays as it is. A test should pin that lblHasilat shows "MİKTAR" for a branch without data.